Every caller of the connecting-wait overlay and the exception window in UIHouse has to pass the protect flag, even though most call sites use the same value. Callers should be able to leave it out and get the usual behaviour: no protection when toggling the wait overlay, protection when showing an error.

Today OPCloseConectingWaiting(bool isshow, bool isneedprotect) and ExcptionWindowShow(string errinfo, bool isnneeprotect) both require the second argument. The common case for each is fixed: the wait overlay usually runs without protection, and the exception window usually wants it. So every call site repeats the same literal, which is noisy and easy to get wrong. The simplest fix is to give these parameters C# defaults: false for isneedprotect and true for isnneeprotect. I could add overloads instead, but that doubles the method surface for nothing. Renaming the odd parameter names is out of scope.

Existing callers that pass the flag explicitly keep compiling and keep their behaviour. Other call sites can then drop the redundant argument, and they probably need a look to confirm that dropping it changes nothing. A test should check that calling each method without the flag behaves exactly like passing false for the overlay and true for the exception window.